Opening the scanner, leaving it and opening it again makes every scanner event run more than once: a tag connection, for example, walks its request chain twice. Temperature-and-humidity tags fail when the humidity entry comes before the temperature entry in an advertising packet. Scanning with Bluetooth off leaves the busy indicator spinning forever. The 10 s connection timeout updates the screen from a background thread. Each event should be handled exactly once. Both entry orders should give one complete RHT reading. The busy state should clear, and the timeout should update the screen safely.

InitSubscribeMessage subscribes about ten handlers to MessagingCenter, always with Application.Current as App as the subscriber. So the keys are the App, not the view model. When a new scanner view model is built, its handlers are probably added next to those of the page closed before, because nothing removes them. Every "ItemTapped", "DataReceived" and similar message then reaches both, and a tag connection sends its requests twice. The page's own "StartScanner" subscription, also keyed to the App, has the same problem and needs the same fix.

I could key the subscriptions to the view model instance and unsubscribe when the page disappears. That would mean finding a reliable teardown point, and the senders and the comment both assume App-keyed subscriptions. The smaller fix keeps the existing keys. Before subscribing, I unsubscribe each message the method uses, for the App as subscriber, with the matching argument type: string for ScannerDissapear, ItemTapped, TagConnected, TagDisconnected, DataReceived, RetrySend and SubscribeData, and IScanResult for NewTagReceive, UpdateRssi and UpdateAdv. The two lists have to match the Subscribe calls exactly, or a stale handler survives. Any other App-keyed handler for these same messages elsewhere in the project would also be dropped, so that still needs a look.

In the advertising parse, the thermometer branch always builds a fresh TableReport with Type T and assigns it to tableTag. The humidity branch then sets tableTag.Type to RHT and fills Value2. If humidity comes first, tableTag is still null there and the dereference throws. If temperature came second, it would also overwrite the humidity value. The humidity branch should create the report, with date, hour and Rssi, when none exists yet. The thermometer branch should keep an earlier humidity value. It sets RHT when tableTag is already present, T otherwise, and copies tableTag?.Value2. That way both orders produce one RHT row.

Two smaller problems sit on the scan and connect paths. When CheckBluetoothState fails, the scan restart returns early without clearing IsBusy, so the indicator never stops. I reset it before returning. StartTimer sleeps 10 s on a background thread and then sets bound properties such as TagConnectState and the button colours, and calls RemovePopup. I move the check and the cleanup into Device.BeginInvokeOnMainThread, so the UI work runs on the main thread. The check of Connected and HwVersion goes inside as well, so it reads them on that thread instead of on the background thread after the sleep.

Other parts follow from the same problems. The page's blinking animation starts a new loop on each start call. A loop counter lets only the latest loop continue, so restarts do not stack. The txt and csv exports read currentData[0] without a guard. A tag picked while the scan is stopped has no readings, so they throw. They need a count check, leaving the type at ID. For types without a value column, the header should end in "Battery" so it matches the rows.

Tests should pin down three things. After opening and closing the scanner once, connecting to a tag receives DIAG_FIRMWARE exactly once. An RHT tag whose humidity entry arrives first still shows its temperature and battery. Exporting a tag with no reading writes only the header "Day;Time;RSSI;Battery" in both the csv and the txt export.